The web tests for the time entry page (Leistungserfassung.aspx) and the project management report check only that the form fields render. Nothing confirms that the client-side checks those fields depend on are delivered to the browser. If a check function or the shared script include disappears, typing a time, quantity, amount or date raises a browser script error, and no test catches it. The tests should fail when any of these client checks is missing.

At present the time entry test loads Leistungserfassung.aspx and asserts only that Timeform_TimeFromTextBox is rendered, then goes on to post the customer suggestion box. The project management test loads tool/Reporting/ProjectManagement.aspx and goes straight to posting the customer. Both pages attach inline handlers to their boxes, such as onblur calling validatetime or validatedate. Those handlers rely on functions written into the page itself and on TextCounter from cu.js. A server-side test never runs JavaScript, so a missing function shows up only as a script error in the browser. The most direct guard is to check the served HTML.

In the time entry test I assert the exact onblur="validatetime(this)" attribute. I also assert that the definitions of validatetime, validatequantity and validateamount are present, along with the script tag loading tool/js/cu.js. Then I fetch that script through b.Client and App and check that it defines TextCounter, so the test also fails if the include points at a file that does not define it. On the report page the handler arguments come out HTML-encoded, so the expected attribute has to use &#39; around pf_DauerVonBox and pf_DauerBisBox. The page lives in tool/Reporting, one folder below tool, so the script path is ../js/cu.js. Running actual JavaScript would need a headless browser, which is heavier than these tests warrant. Substring checks fit the existing Assert.Contains style.